In Run Tourney, using "Reset Level" on a running clock makes the app forget the tournament has started. Pressing start again then treats it as a fresh tournament and overwrites the original start time. A level reset should leave the tournament started and keep its start time. Only "Reset Tournament" should reset both.

Today `reset()` clears `_tournamentStarted` unconditionally at the top, alongside `IsOnBreak`, before it even decides whether this is a level reset or a full reset. The first reset is only meant to restart the level, but it still marks the tournament as not started. So the next start probably goes down the first-start path and records a new `TournamentStartUtc`. The decision already exists in `resetIsReset`, which is computed after `IsOnBreak` is cleared and before `pauseTimer`. The fix is to move the clearing of `_tournamentStarted` inside the `resetIsReset` branch, next to `InitTournamentStartTimeUtc(DateTime.MinValue)` and `CurrentLevel = 1`. I'll also update the comment to say the tournament stays started.

I shouldn't reorder anything else, since `resetIsReset` depends on `IsOnBreak` being cleared first. A test should start the clock and capture `TournamentStartUtc`. It should then reset the level, check that `TournamentStarted` is still true, start again, and assert the start time is unchanged. Finally it should check that `UserResetTournament` still clears `TournamentStarted`.